The command-task and key-sequence-task plugins no longer match the plugin contract the host now expects, so they fail to build against it. The members that report which objects a plugin handles, which property pages it shows, and its plugin settings go by different names now. Both plugins should implement the contract under its current names while keeping their behaviour exactly as it is: the same object-type check, the same page layout and the same null settings. Until then, neither task type can be loaded or edited from the dashboard.

Both dashboard plugin classes in this file still use the old member names. CanHandleObject checks whether an object is a RoyalCommandTask or a RoyalKeySequenceTask. GetPageSet builds the PageVisibility with the credentials page and the task pages. GetOptions returns null as a PresetPageSettings. The same renames are being made in the RDP importer, the RTS importer and the TightVNC plugin, so the shared interface has probably moved to CanHandle, GetPropertyPageContainerInformation and GetPluginSettings. These two plugins have to follow, or they stop implementing it. I am only renaming. The bodies stay identical.

The trap is that the old names do not map one-to-one. In the TightVNC plugin, GetOptions returned a PageVisibility and becomes GetPropertyPageContainerInformation. Here, GetOptions returns a PresetPageSettings and has to become GetPluginSettings, while GetPageSet is the one that becomes GetPropertyPageContainerInformation. So I match each member by its return type, not by its old name. If I just search and replace GetOptions across the project, I will get a collision or a wrong signature. I also drop the using for the KeySequenceTask plugin namespace, which this file probably no longer needs. I still need to confirm that KeySequenceImages and RoyalKeySequenceTask resolve through the remaining usings. Code that calls these members by their old names, such as in the host or in other plugins, probably needs the same update, and I need to check that nothing reaches them by reflection or by a string name.

A test should confirm that both classes compile against the interface. It should check that CanHandle returns true only for its own task type and false for other RoyalBase objects. It should check that GetPropertyPageContainerInformation still returns the same page set, with the second page grouped under the task page title, and that GetPluginSettings still returns null.